A coin that flies to Rhino can be counted twice. When his touch and the coin's own distance check both reach it in the same frame, he gains two coins. He should gain exactly one, and the coin should still disappear.

In the coin controller, GiveCoin calls p.AddCoins(1, true) and then does its cleanup, which depends on whether SpawnedByEnemy is set. There are two routes into it. One is the player's collider touching the coin. The other is the coin's own proximity check while it is flying toward him. Both can fire in one frame, and destroying a GameObject in Unity is deferred, so the coin is still alive for the second call. Nothing stops that second award. I'll add a private _pickedUp flag: GiveCoin returns early if the flag is set, and sets it otherwise. Checking for a destroyed object or disabling the collider would not help within the same frame. A flag on the instance covers every caller and is simpler.

The test uses a pickable CoinCtrl with a Rigidbody and a small collider radius, placed near Rhino. After running 30 frames, it asserts that the coin no longer exists and that Rhino.Coins equals 1.